Approved fund-fee documents still open as editable, because the form never recognises the status values actually stored for them. Also, closing the form, choosing to save, and having that save fail closes the window anyway and loses the edits. Approved documents should open locked, and a failed save should keep the form open.

On load, the form reads the status column of the first row and locks the controls in GroupMain only when status equals the literal "approved". The stored values are probably "1" or "已审核", so that comparison never matches, and approved documents stay editable. I'll test for both forms, "1" and "已审核", rather than normalising the data elsewhere, since I don't know everything that writes this column. Other forms may repeat the old check, and that still needs a look. A test should open records with each status value and confirm the controls are disabled, and confirm a record with an unapproved status stays editable.

In the closing handler, answering Yes calls Btn_Save_Click, and nothing stops the close afterwards. If validation or the save itself fails, the window still closes and the changes are lost. After the save runs, I'll set e.Cancel to BoolDataChanged, on the assumption that a successful save clears that flag and a failed one leaves it set. I should check that Btn_Save_Click really does clear the flag on success. A test should cover both cases: a failed save keeps the form open, and a successful save lets it close.